After settings are saved, further edits to the accounting settings are not seen as unsaved changes. For example, turning time rounding on, saving, then turning it back off leaves HasChanges false. The user can then leave without being asked to save, and the edit is lost. Edits made after a save should count as changes.

When UpdatePrimeSettings succeeds, the save path builds originalAccountingSettings as a new AccountingSettings around the same accountingData object that the live AccountingSettings edits. Other baselines are handled differently: the number-details originals are cloned at this point. So the accounting baseline probably shares state with the current settings. Any later edit, such as setting UseTimeRoundig back to false, then changes the "original" too, and the comparison behind HasChanges finds no difference. The fix is to build the baseline from (AccountingSettingsData)accountingData.Clone(), as the number-details originals already do. I should check that Clone on AccountingSettingsData copies deeply enough for every field HasChanges compares. The prime baseline is built the same way from primeData, so it may share state in the same way and needs a look, but I am leaving it unchanged for now.

The test builds the controller with mocks, toggles UseTimeRoundig on, saves, toggles it off, and asserts HasChanges is true. The save has to reach the success branch, so the settings mock must return true for its bool members by default.